The `EnableOptane` method takes two parameters named `id` and `u`. Callers can't tell which disk id goes where without reading the doc comment, and swapping them silently targets the wrong disks. Both the interface and the implementation should have parameter names that say what each argument means.

Right now `EnableOptane(uint id, uint u)` sends an NGSA_ENABLE request. It maps `id` to the "module" key and `u` to the "disk" key, and only the XML param comments say that `id` is the Optane module's disk id and `u` is the data disk it accelerates. Both are plain `uint`s, so the compiler won't catch transposed arguments. The names are the only guard. I'll rename them `optaneDiskId` and `dataDiskId` in both the interface declaration and the implementation, and drop the param comments because the names now carry that meaning. I could introduce distinct wrapper types instead, but that is a bigger change than this needs.

Behaviour stays the same: the same dictionary keys and values, the same Enabling and EnablingRestartNeeded statuses. Positional callers compile unchanged. Any caller that uses named arguments like `id:` or `u:` will break and needs to be found and updated. A test should check that the first argument ends up under "module" and the second under "disk".